The item-entry form no longer builds, and the designer cannot open it. Its grid and text boxes still use mode and input-type names that the shared ccTextBox and ccDataGridView controls no longer accept, such as EXT, FLOAT, INT, NUMBER and CODE. Other forms have the same problem with their own older names. I want this form to use the controls' current names so the project builds again. Each field should keep its current input behaviour: whole-number fields stay whole-number, decimal fields stay decimal, and the code field keeps its code handling.

This designer file sets `DataGridViewMode` on `grdMultiUOM` and `TextBoxType` on its ccTextBox fields. The values are EXT for the grid, FLOAT for `txtMin`, INT for `txtDecimal`, NUMBER for `txtTax`, `txtPrice`, `txtCost`, `txtUOM` and `txtDescription`, and CODE for `txtCode`. The enums in JALRABEX.Utility now use a smaller, differently cased set of members. The names this form still uses therefore no longer resolve, so the form fails to compile and the designer cannot load it.

The other forms show what the consolidated vocabulary looks like. Integer-style names (Integer) become Number. Fractional ones (Double, Decimal) become Numeric. Plain-text ones (General, String, Free) become Normal. Grid modes that were General or Normal become Lock. I am mapping this form's values the same way. INT goes to Number and FLOAT goes to Numeric, so `txtDecimal` keeps accepting a whole count of decimal places and `txtMin` keeps accepting fractional minimums. NUMBER goes to Number and CODE goes to Code. EXT on `grdMultiUOM` goes to Lock, which is what the other forms' grids now use. I still need to check what Lock means inside ccDataGridView. If it makes the grid read-only, I have to confirm that nothing in this form's code-behind expects users to edit `grdMultiUOM` directly.

I am not adding aliases or obsolete members to the enums in the utility library to keep the old names compiling. That would leave two spellings for the same behaviour and keep old values scattered across forms. Settling every form on one set of names also keeps the designer's property grid consistent. For the same reason I am editing only the enum assignments in InitializeComponent, and not touching sizes, tab order or anything else the designer would regenerate.

The mapping needs care at one point. The old NUMBER was used here for `txtTax`, `txtPrice`, `txtCost`, `txtUOM` and even `txtDescription`. In another form the equivalent price, cost, tax and UOM fields end up as Normal. I am mapping NUMBER to Number one-to-one so this form's behaviour does not quietly change while I fix the build. Whether a free-text description or UOM field should be restricted to numbers at all is probably worth a separate look. I also need to check whether Number allows a decimal point. If it does not, prices and tax would lose fractional input, and those fields would need Numeric instead.

Beyond this file, every form and any code-behind that sets `TextBoxType` or `DataGridViewMode` at runtime has to use the new names too. That includes any switch over these enums inside ccTextBox and ccDataGridView. A full solution build is the quickest way to find what is left. The other forms are being updated in the same pass. I should also search the whole project for the old member names, in case any code compares against them or builds them from strings.

For checking, the first requirement is that the solution compiles and that this form opens in the designer without errors. Then a test should pin down input behaviour on the running form. `txtMin` accepts a decimal value. `txtDecimal` rejects a decimal point. `txtCode` still applies its code formatting or character rules. `txtPrice`, `txtCost` and `txtTax` accept the values users enter today. `grdMultiUOM` behaves as the form expects under Lock, whether that means editable or read-only.